The transportation code in cnTrans still sends table lookups through the old MainManager/TableData routing: one for the transportation table, one for an NPC table element. Table access is moving onto the TableManager and TableContainer scheme, so these two requests should go through it too, with the same data coming back.

Today cnTrans builds two cnEvents with (int)MainManager.FuncType.GetTableData as the manager id. The function id is TableData.FuncType.GetTableData for the TransportationTable request and TableData.FuncType.GetNpcTableElement for the NpcTable request. The payloads already name TableContainer.TableObject entries. Other scripts are switching too: NpcIconMode to cnEvent.ManagerType.TableManager with TableContainer.FuncType and TableObject ids, and cnVendor, InventoryManagerScript and GameFrame to TableObject ids. If cnTrans stays on the old ids, its requests probably reach the wrong handler or none once TableData is gone. So I route both through cnEvent.ManagerType.TableManager with TableContainer.FuncType.GetTableData.

The NPC lookup needs care, because it loses its own function id. I'm assuming GetTableData handles the NpcTable, Type.Data and table-ID arguments and returns an NpcTableElement in slot 0. I still need to check that handler before relying on the cast. A test should confirm that tScript comes back as a TransportationTableScript, and that tNpc is a non-null NpcTableElement for a valid Npcstatus.iTableID.